The lab-mode job tests cover a New session being a rewrite session that optimizes, but nothing covers the control that switches the default kind of session New creates. When the New button is set to SQL rewrite, that switch should turn it to plan control, and a session made with New afterwards should open as a plan control (baseline) session with its scenario loaded in the editor. Without a test, a regression in that path can go unnoticed.

Today the test class checks that a session made with New is a SQL rewrite session that can be optimized, that the compare page opens in time, and that a queue statement's session sets its best alternative. It never exercises btnSetCreateSessionDefaultMode on the session tab header (ucSessionTabControl1 inside SQLLabSessionTabMideUI). So switching the default kind of session that New creates is untested.

I want a fact test that starts from the lab, as the other tests do. It clicks the switch while the New button's kind is SQL rewrite, then performs a click on btnCreatePopup. Then it waits until CurrentLabSession exists with Mode equal to LabMode.Baseline. Mode alone is not enough: the session can exist before the editor has caught up. So the wait also requires that the ucSQLTextScenario editor has a SelectedScenario and that its CurrentSession is the lab's current session. That follows the "wait until the work has visibly finished" style the neighbouring tests are moving to.

The switch is probably a toggle, so its state carries over to later tests that rely on New being a rewrite session. I click it again in a finally block to turn New back to SQL rewrite, even if the wait times out. I use GenerateClickEvent for the switch, which looks like a bar item, and PerformClick for the create button. I reuse the 15-second timeout the rewrite test uses. I also update the class summary to mention that the default switches to plan control.